When a scheduling request lists the same procedure code more than once, no modality qualifies and the search finds nothing. Repeated codes should count as one, so that any modality with a matching row for every distinct requested code is still offered and searched in priority order.

Right now each modality's rows are filtered to those whose SPS_CODE_KEY is in spsCodesKeys, whose MODALITY_KEY matches, and whose PRIORITY is not -1. The modality qualifies only if that row count equals spsCodes.Count(). The existing comment admits that duplicate codes raise the requested count without adding rows, so a request with a repeated code can never match. Duplicates probably come from callers passing a procedure twice, and that should not leave the user with no results.

I'll compare against spsCodesKeys.Distinct().Count() instead, because the rows are matched by key, so the distinct keys are what the count has to cover. I'd rather not dedupe the input further up, since other code may still use the raw list. This assumes each modality has at most one qualifying row per key; if it had more, the count would go wrong, so that needs a look. I'll also check how spsCodesKeys is built from spsCodes, in case two codes map to one key. A test should show that a request with a repeated code matches the same modality, and gets the same summed priority, as the request without the repeat.